The add-device window cannot create many of the catalogue's device types. Choosing entry modules such as AMZ_1_NC, output modules, combined sirens, detectors, IPD units, power supplies and the various tablo, module and adapter types fails because the device factory throws for them. Any type the catalogue offers should be addable under a panel, should come out as the right kind of device, and should stay that way after the configuration is saved and reopened.

CreateDevice in DeviceTypeHelper is a switch over EDeviceType. It already maps panels, ramp exit panels and a few generic types such as D_64 and DC3232. Every other value falls to the default arm, which throws ArgumentOutOfRangeException. Because of this the add-device window cannot create, for example, an AMZ_1_NC entry module. The logical-screen tests work around it by building an EntryDevice by hand and wiring it into the panel, with a comment saying the catalogue's entry modules are not mapped.

My fix is to add arms to the same switch, grouping types by the entity class they should become. AMZ/AM and io102 modules become EntryDevice. AMU and OutputModule_AVO become ExitDevice. The SirenCombo states become SirenDevice. The FDMSHA variants become DetectorIprDevice. The smoke and combined types become DetectorDevice. IPD becomes IPDDevice and IP_T becomes IPDLDevice. PS12, Expander_v2 and the BPR variants become PowerSupplyDevice. Display-like and adapter types with no specialised class fall back to plain Device. I am keeping the throwing default rather than adding a catch-all Device arm, so a type nobody has classified still fails loudly. Before committing to it I still need to check that each chosen class matches what reading a configuration from a panel produces for that type.

The tests should add devices through the window rather than by hand, so the hand-built entry helper can go. A round-trip test should add an IPT detector, a SirenCombo_Fire, a PS12 and a display, then save and reopen. It should check that each comes back as its expected class, that the detector's TermFire is kept, and that the display's channel children are kept and switched on. The existing add helper has to take the first added device, not a single one, since a display also adds its channels.